Several teardown routines in this module repeat the same small block for every COM slot they free: check whether the 4-byte slot is non-zero, release it, then zero it. Since the block is copied into many loops, any fix to the release logic has to be made in each copy. I want one shared way of freeing a slot, with the teardown behaviour left exactly as it is today.

Three loops in this file do the same thing. One walks a struct `t` downward from offset 188 to 136, skipping offsets from 160 to 172. `ux` walks offsets 4 and 0 of a `ModelClass`, and `qr` walks offsets 12 down to 0 of a `DepthShaderClass`. Each reads an int at `t + num`. If it is non-zero, the loop calls `IUnknown_Release` on it and writes zero back. I'll pull that into one static unsafe helper that takes the slot address as a `void*`, does the non-zero check, releases, and zeroes. Each loop then just passes `(nint)t + num`.

In the first loop the current condition mixes the offset filter with the non-zero test. I'll keep the filter `num <= 156 || num >= 176` in the loop and move only the non-zero test into the helper, so the same offsets get skipped. Release order stays from high offsets down. A null slot must stay untouched, and a freed slot must read zero afterwards, which keeps a second teardown call harmless. `ux` has a later separate check on offset 24. That release probably frees a different kind of pointer, so it stays as it is. A test should check that non-zero slots are released once and zeroed, that zero slots are skipped, and that offsets 160–172 are left alone.